Matching a runtime name against an installed package almost never succeeds by family. Names such as "Visual C++ 2015-2022 x64" or ".NET Desktop Runtime" fail to line up with each other, and year ranges written with a hyphen do not expand into the years they cover. Same-family runtimes should be recognised, and "2015-2022" should count every year in between, so that fixes get matched to the right redistributable.

The family check walks a list of keys — "visualc++", "netdesktopruntime", "netruntime", "netframework" — and each side takes the first key found in its normalized text. Normalize leaves a single space between words, though, so a normalized name reads "visual c++" or "net desktop runtime" and the joined keys never occur in it. Neither side gets a key, and family matching quietly does nothing. I want to keep the keys in the same space-separated form Normalize produces. Stripping spaces from the text before the lookup would also work, but it would break the year parsing that runs on the same normalized string, so I am not doing that.

The year-range regex has the same flaw. It expects a hyphen between the two years, and Normalize turns the hyphen into a space, so "2015-2022" never expands. I will accept either a hyphen or a space as the separator and keep the cap that stops after 20 years. One risk is that two separate years sitting next to each other with a space between them now read as a range. I accept that. Tests should cover a "Visual C++ 2015-2022" name matching a same-family package, range expansion after Normalize, and packages of different families still being rejected.